When a redeem request fails, the waiting indicator in the redeem panel can stay on screen forever, and the player may get no message at all. Any failure during redeeming should close the waiting indicator and show the usual network error message, so players aren't left stuck.

The redeem coroutine waits for the request, then takes three failure paths. When `pc.items` is null, it shows the network error message through `MessageManager` but never calls `ui.waitingPanel.HideMenu()`, so the waiting overlay stays up. When the catch block fires, it only logs the exception with `Debug.LogWarning` and does `yield break`, which leaves the overlay up and the player uninformed. After `pi.Update` finishes, nothing checks `pi.error` at all, so a failed player-info refresh falls through into building the success message as though nothing went wrong.

The fix is to handle all three paths the same way: call `HideMenu` first, then add the same `NetworkErrorTip` message with code -1, then stop the coroutine. Pulling that into a helper would be cleaner, but repeating it inline matches the existing null-items branch and keeps the change small. A test should force each failure (null items, a parse exception, `pi.error` set) and confirm the overlay closes and exactly one error message appears.